Surface (face) loads in the input data are not turned into nodal forces in this nonlinear 2D FEM calculation. For plane stress, plane strain and axisymmetric models, a distributed load on an element side must become consistent nodal loads. Its normal component is positive outward and its tangential component is positive counterclockwise, both per unit length. For Mindlin plate bending, a pressure over the element face must load the W direction. Large-deformation runs also need Gauss-point positions taken from the undeformed element. Without these, models with face loads give wrong results.

The calculation class already turns F data into nodal loads, writing them into Tf at positions taken from the Kcomp renumbering. Nothing does the same for the surface-load data Nsurf, KEsurf, KSsurf and Psurf. The shared module describes these arrays: KSsurf picks side 1 (nodes 1-2-3), 2 (3-4-5), 3 (5-6-7) or 4 (7-8-1). Psurf holds a normal component and a tangential component, and for plate bending it holds only the face pressure. So those loads are read in but never reach the load vector.

For the in-plane and axisymmetric types I integrate along the side. Node k of side s is 2s−2+j for j from 1 to 3, and it wraps past 8 back to 1, so side 4 ends on node 1. I copy the three side nodes into XE and YE and loop over Ngaus points with SideJacob. I read its outputs b1, b2 as the tangent and b3 as the length factor. With counterclockwise node order, (b2, −b1) points outward. So fx and fy are the normal part along (b2, −b1) plus the tangential part along (b1, b2), times b3. I then spread them over the nodes with Shape(j). Whether SideJacob's weights, and any radius factor needed for axisymmetry, are already folded into b3 still needs a look in SideJacob. I won't add one blindly. I prefer one routine that takes both components over separate normal and shear routines, because the outward-normal sign depends on node order and belongs in one place.

For plate bending the load acts over the element face, not along a side. So I loop over the full Ngaus×Ngaus grid with ShapeFunc and JacobElem, reusing the element Jacobian instead of a side routine. The weight is Psurf(i,1)·DetJ·WeightG(kx)·WeightG(ky), added into the first DOF of each node, Ndim·(Kcomp−1)+1. That assumes W is stored first in the plate DOF order. I should confirm that against how the plate stiffness numbers its DOFs. KSsurf is ignored here, which matches the note that plate loads are face pressure only.

For large deformation I also need Gauss-point coordinates from the undeformed geometry, XGI and YGI, interpolated from XEI and YEI with the current Shape values. The caller has to call ShapeFunc first. The arrays XEI, YEI, XGI and YGI must be declared and sized elsewhere, and the load-assembly code must call the right load routine by Ntype. That means the plate routine for type 3 and the side routine for the rest. Both still need checking.

Tests should pin down totals and distribution. A uniform normal pressure p on a straight side of length L should total p·L, pointing outward, split 1/6, 2/3, 1/6 among the three nodes. A tangential load should point counterclockwise. Side 4 should hit nodes 7, 8 and 1. A uniform plate pressure on a rectangular 8-node element should total p·area, with −1/12 at the corners and 1/3 at the midsides, all on the W DOF only.